The repository for `nftransicao` (invoices of a route not yet closed) writes its own copy of nearly every query the `nf` repository already has. The SQL text differs only in the table name, so the route filter, the operator check on AGENCIA, the closing-report conditions and the billed-value updates exist twice. A fix in one copy can be missed in the other, and the two tables can end up filtered differently. Each query should be written once and work for both tables, with the transition repository giving the same results as today.

Today the transition repository builds its SQL by hand. The invoice-number lookup, the reading-day difference, the month's due dates and routes, the unit's invoice for the billing month, the reading dates of a month range, the consumer's e-mail lookup, the closing-report filter and the billed-values and barcode updates all repeat what the `nf` repository does, with `nftransicao` in place of `nf`. It also keeps a private `Operador` that checks AGENCIA against a fixed list of comparison operators and falls back to " = ". The `nf` repository has its own `Operador` for `Select_8`. `FiltroRota` is already shared, but it takes four loose arguments, so the transition class wraps it to unpack ROTA, ZONA, GRUPO and MICRO_GERACAO.

The duplication exists because `entidadeNfTransicao` is a separate class that repeats every `nf` column, and `entidadeNfTransicaoPix` repeats the fields of `entidadeNfPix`. Shared code could not accept both kinds of object. Once `entidadeNfTransicao` inherits from `entidadeNf` and the PIX class inherits from `entidadeNfPix`, one function taking an `entidadeNf` and a table name serves both. The transition entity then keeps only what the `nf` row lacks: MATRICULA and Qtde.

So I put table-parameterised shared functions in `repositorioNf`: `Numero`, `DoMes`, `FaturaDoMes`, `DiferencaDias`, `Fechamento`, `DatasLeitura`, `Contribuinte`, `GravarFaturados` and `GravarCodBarras`. `FiltroRota` changes to take the entity itself. The `nf` public methods call these with "nf", and the transition methods call them with "nftransicao", plus "nftransicaopix" where the PIX join matters. The code also suggests another route: a generic base repository over the entity type. I avoid it because `Notas(Of T)` already takes the table names as strings, and passing a table name matches that pattern with far less change. The table name always comes from a literal in these two classes, never from user input.

Each helper must keep the parameter set its query uses now. The old transition queries passed anonymous objects such as `New With {obj.NUMNF, obj.MESANO_REF}`. `Numero` keeps that form, so the `nf` side, which passed the whole object before, now binds only those two parameters. The SQL is the same, but I should confirm the other helpers bind every placeholder they reference. `FiltroRota` still joins ROTA into the SQL as raw text ("'0101','0102'"). It still treats MICRO_GERACAO 2 as "all", and a blank ZONA still drops the ZONA, LIVRO and CONTA conditions together. `DoMes` has to keep the fallback to " = " when AGENCIA is Nothing or not one of the allowed operators. `Fechamento` has to keep the optional GRUPO, rota range, REGIAO and the three micro-generation conditions, the FLGMEDFAT suffix and the ordering by `mesano_ref`, `rota`, `numnf`.

Other code also needs work. The `nf` repository's `Select_8`, `Select_23`, `SelectCount_4` and its matching methods must call the new helpers, and its `Operador` probably moves into or behind `DoMes`. Any caller that builds an `entidadeNfTransicao` and reads a property declared only on the old class needs a look. Nested entities on `entidadeNf` must map rows from `nftransicaopix` correctly now that the PIX class is an `entidadeNfPix`. Property types have to match the ones the transition class declared, such as `NUMNF As Double?` and `DATALEIT As Object`, or mapping may change.

A test should check that each helper produces the same SQL for "nf" and "nftransicao" apart from the table name. It should also confirm the `FiltroRota` output for blank and filled ROTA, ZONA and GRUPO, and for MICRO_GERACAO 0, 1, 2 and Nothing. For `DoMes`, it should cover an AGENCIA of " > ", of Nothing and of an unknown token. For the transition table, it should check that `Update` and `Delete` still limit themselves to the filtered rows, with the update further restricted to zero `valorliq`.